Mouse steering on the fly flight controller feels wrong at low sensitivity or with slow mouse movement. The accumulated rotation angles are stored as whole numbers, so each frame's small mouse delta is truncated toward zero. A small push in one direction can be lost entirely, while a tiny push the other way can knock a whole degree off, so the craft drifts one way and ignores gentle input. I want fine mouse movement to turn and roll the craft smoothly and evenly in both directions. The existing integer rotation fields should keep their current meaning for anything that reads them.

Right now each mouse branch updates rotationX, rotationY and rotationZ by adding the axis input times the sensitivity to the current int value and casting the sum back to int. That cast truncates toward zero, as the existing comment says: with rotationX at 10, a +0.95 step leaves it at 10, while a -0.05 step drops it to 9. Each frame's fraction is thrown away before the next frame can add to it. Slow movement away from zero does nothing, and slow movement toward zero loses a full degree. The quaternions are then built from those int values cast to float, so the visible rotation only ever moves in whole-degree steps.

The root problem is that the running total is held at integer precision. Rounding instead of truncating only moves the problem: deltas under half a degree still vanish. The real fix is to keep the accumulator in floating point. The public int fields are serialized and may be read or set elsewhere in the project. I haven't checked that, but it is probably worth preserving. So I won't change their type. I'll add private float accumulators, rotationXFine, rotationYFine and rotationZFine. The mouse input adds into those, and the int fields get a truncated copy each frame. The quaternions use the float values directly, so the rotation is continuous.

The float accumulators need to start from whatever the int fields hold when the object wakes. That is most likely the inspector-set values. I'll seed them right after originalRotation is captured, so a nonzero starting angle isn't lost on the first mouse movement. One consequence is one-way syncing. If other code writes rotationX at runtime, the next mouse update will overwrite it from the float accumulator. I'll note that other writers still need a look. I don't know of any, and the seeding covers the inspector case.

All three branches need the same treatment. In the MouseXAndY branch, X, Y and Z all accumulate into their float fields, and Z uses the negated sensitivityZ as before. The MouseX-only branch does X and Z. The Y-only branch does Y and keeps its Vector3.left axis. The composition order in each branch stays as it is: the combined mode puts originalRotation last, and the single-axis modes put it first. I'm only changing what the angles hold, not how they're applied. I'll update the comment about truncation to say the float holds the real angle and the int is a copy.

For edge cases: minimumX and maximumX are declared but none of these branches use them, so I'm leaving clamping alone. Negative angles behave correctly now because truncation only affects the int mirror. Float precision over very long sessions isn't a practical concern at these magnitudes.

A test should feed a sequence of small positive axis values and check two things. The accumulated float should equal their sum. The int field should equal its truncation. The same should hold for a small negative step from a whole-number start, which should change the float by exactly that amount rather than dropping a degree. It should also confirm that a nonzero initial rotationX carries into the first update, and that the resulting localRotation matches AngleAxis built from the float angle.